The titration property pages no longer build because `IncubationTime` on the titration assay now holds a number rather than text. Editing Kon, Koff or Clow should still recompute the incubation time and keep it rounded to one decimal place, as the user saw it before.

Both handlers recompute `IncubationTime` as 3 divided by (Kon·Clow + Koff), divided by 60. Kon, Koff and Clow are each read through `Convert.ToDouble`. The result is then formatted with `ToString("0.#")` and assigned straight to `IncubationTime`. That only worked while the property was a string. The assay model now probably stores it as a double, so both assignments fail to compile. The same formula sits in at least one other titration page, which needs the identical fix.

I could drop the formatting and store the raw quotient. That would silently change the stored precision and whatever the view shows. Instead I keep the existing `ToString("0.#")` and parse the result back with `Convert.ToDouble`, so the stored value is exactly the one-decimal figure the page produced before. Formatting and parsing both use the current culture, so decimal separators should round-trip. A zero denominator gives infinity, and I should check that its culture symbol parses back cleanly. A test should set known Kon, Clow and Koff values and assert that `IncubationTime` equals the expected value rounded to one decimal.